Each report renders its chart to a picture through its own copy of the PNG save-and-decode steps. These copies differ in buffer sizing, in stream handling and in whether the stream is disposed. One report even leaves an open stream attached to its image. The goal is that every report renders charts one consistent way and no stream lingers.

Today this report saves the configured chart as PNG into a MemoryStream with a 16 KB starting capacity. It rewinds the stream, decodes it with Image.FromStream and copies the result into a new Bitmap for pctPatchNumGroups. The other reports repeat this with their own variations. One keeps a reused 20000-byte stream as a field. One hands pctTop10MissingPatches an image that still depends on a stream which is never disposed. So the problem is duplication plus one real leak. The fix is a single helper in the shared chart-image class, next to CreateImage. It owns the stream, decodes, returns a detached Bitmap copy and disposes everything. I then point every report at it.

The copy matters because a Bitmap built from the decoded image no longer needs the stream, so disposing the stream is fine. The capacity hints were only tuning, so I drop them. The field-held stream and its construction also go away.

A test should pin two things. The returned image keeps its pixel size and stays usable after the helper returns. Repeated renders of the same chart object, as in the patch-status report, each produce a correct image.